Attachments are lost when a TW-1 document moves between schema versions 1.2 and 1.3. The attachment list keeps its length, but every entry comes out empty, so file contents and names vanish. Converted documents should carry the same attachments as the source.

When the 1.2 document has a non-empty Zalaczniki array, the 1.2→1.3 path builds `dok.TrescDokumentu.Zalaczniki` as a fresh `new ZalacznikTyp[length]`. That gives the right length, but every element is null, so the serialized 1.3 XML has no DaneZalacznika or nazwaPliku. The 1.3→1.2 path has the same bug with `new Tw1_2.ZalacznikTyp[...]`, so both directions need fixing together. The existing guard (null checks and `Length > 0`) stays, so missing or empty attachment lists are still skipped.

Looping to map each field by hand would add code to keep in sync with the type. The attachment type is probably shared between the versions, since the 1.3 document accepts `Tw1_2.ZalacznikTyp` entries. So I fill the array with a copying helper (CopyArray here, CloneArray on the reverse side) instead of allocating an empty one. A test should round-trip one attachment each way and assert that its DaneZalacznika content survives.